The bulk command form in LogViewer still builds against the old DRARIVELCommon assembly. The shared domain and RPC types now live in MIPCommon, which the new STU-list, firmware-update and SkyCommand-user screens already use. This form should compile against MIPCommon as well, and keep showing each unit's outcome correctly, so the whole viewer uses one shared library.

This form imports DRARIVELCommon, DRARIVELCommon.Domain and DRARIVELCommon.RPCInterfaces.Processor. The designer section sets bindingSource2's DataSource to typeof(DRARIVELCommon.Domain.STU), with the namespace written out in full. When an asynchronous operation finishes, the code sets item.CommandStatus to EBulkCommandStatus.Completed or EBulkCommandStatus.Failed. It unchecks rows that succeeded so a second press resends only the units that failed or never finished. The image switch maps Failed to the editdelete icon and Completed to the ok icon. In MIPCommon the same enum probably calls these members Success and Fail, so the old names won't compile. I'm renaming rather than adding aliases, because the new forms already depend on MIPCommon and two parallel sets of types would split the viewer.

Besides the using directives, the fully qualified typeof in the designer code is easy to miss and has to change too. The image switch must stay consistent with the assignment. If a status is missing from the switch, rows fall through with no icon, so it's worth checking that InProgress and any other states still line up. The project reference and any other files that still mention DRARIVELCommon probably need a look as well. A test should run one successful and one failed unit. It should confirm the ok and editdelete icons appear on the right rows, that only the failed row stays checked, and that pressing the button again resends only that row.